In the PathTarget base class, the field `m_current` holds the path target chosen on the previous update. The name is vague, and it sits right next to `m_currentTarget`, which is a different thing, so the two are easy to confuse. Give it a name that says what it holds, with no change in behaviour. This matches the readability cleanup under way in the target-chooser classes.

Right now `m_current` stores the PathTarget that was chosen last time. It is read only in the update logic. If `chosen` is null or the unit is on a manual path, the field is overwritten and `m_currentTarget` is cleared. Otherwise the code compares `chosen` against `m_current`, compares `target` against `m_currentTarget`, and checks the goal drift against `REPATH_DIST_SQ` to decide whether `CalcPath` runs again. Next to `m_currentTarget`, the name `m_current` invites someone to mix them up. One holds a PathTarget component and the other a Transform. I'm renaming the field to `m_chosenPathTarget` so it says what it holds.

This is a pure rename of a private field, so no other class can depend on it. I still need to find every use in this file, because a missed one won't compile, and the compiler will catch it. No test needs new behaviour pinned down. The existing repath conditions should behave exactly as before.